The Android end-to-end test for quick walks stops covering the walk once it is submitted. It goes straight to force-closing it. Nothing checks that a task created from a walk item can be opened from the walk's task row, completed by its assignee, and later reopened. Nothing checks that the walk as the server returns it reflects that change, either in the Quick Walks list task counts or in the summary's completion percentage. The test should cover that round trip before the force close. It should also tolerate the summary accepting taps while it is still loading.

Right now the test submits the quick walk, answers the submit dialog, and waits for SummaryQuickWalkCompleteLabel. Straight after that it taps NavigationBarToolBarItemIcon and answers the first choice of the dialog, which begins the force close. After that it only checks the state once the force close has run. Nothing ties a task's status, changed from the task side, back to the walk's figures, and that link is where a regression could go unnoticed.

I want to insert that round trip before the force close. From the summary I open the "Module walk shelves" task row. The row may not respond right away while the summary settles, so I use TapUntil, built on the existing TapRow helper, until the task detail title shows. I confirm the responsibility label reads one assignee with zero complete. I go into Assignees, open the first assignee, tap DistributedTaskDetailCompleteButton and wait for the status to read Completed. Then I go back to the Quick Walks list through OpenFromMenu. The list refreshes from the server, so a single read can be stale. I use WaitUntil over the walk's row, through the WalkRow helper, until it contains "1 complete", then assert the full "3 Tasks (2 open, 1 complete)" text. I open the summary and wait for the complete label to show 33.

Reopening follows the same pattern in reverse. I open the task again and wait until the responsibility label shows one complete. Then I tap the second toolbar icon, NavigationBarToolBarItemIcon_2, answer "Reopen task", choose "Dont notify", and wait for the toast. Back in the list I wait for "3 open" and assert "3 Tasks (3 open)". On the summary I assert 0% COMPLETE. I wait on exact strings rather than sleeping, because the sync timing varies.

One edge case: the force close now starts from a summary reached through the list, not from the one left after submitting. Here the tap on NavigationBarToolBarItemIcon can land while the page is still loading and do nothing. So I wrap that tap in TapUntil until a "--- dialog" appears, then answer its first choice as before. The "answer OK" step and the Closed status assertion after it stay as they are, along with the checks that follow.

Nothing outside the test needs to change, as long as the helpers behave as I expect. TapRow, WalkRow, TapUntil, WaitUntil and OpenFromMenu all probably exist in the test class already, and it is worth a quick look that WalkRow returns only that walk's row text. What the test pins down is that completing and reopening a walk-created task updates both the list counts and the summary percentage, as the server serves them.